Every generated wrapper passes the native-exception slot to IL2CPP.il2cpp_runtime_invoke with `ref`. The runtime binding now declares that parameter as `out`, so these call sites no longer compile. The wrappers need to build again and still rethrow any native exception reported through that slot.

In ControllerSlot's Dispatch wrapper, the code takes the native address of the args array (zero when args is null) and passes a pointer to it as the single argument. It invokes the method and passes intPtr by `ref` as the exception slot, then hands intPtr to Il2CppException.RaiseExceptionIfNecessary. The wrappers on the other types follow the same pattern. Now that the runtime writes that slot as an `out` parameter, `ref` is a compile error at every call site.

I'm only switching the keyword to `out`. Everything else stays: the argument pointer, the instance pointer, the rethrow, and the return-value handling. I'm keeping the `default(IntPtr)` initialisers. They are now redundant but harmless.

This has to be done uniformly across every generated wrapper, including the other files, so a project-wide search for `, ref ` in these calls is worth doing.

A test should confirm two things. A native exception thrown inside Dispatch still surfaces as a managed exception. A clean call raises nothing.